In the purchase form's material summary grid, typing a weight and moving to the next row (Enter or mouse) under Mono does not update that row's amount or the weight and price totals. The totals stay stale until something else triggers a recalculation. Also, when a saved ficha is reopened, or its materials are copied into a new one, the Tipo column does not show the material name (for example "ORO 18K"). Totals should be current as soon as the user leaves a row, and reloaded rows should display their material.

Today the recalculation of the current row's amount and of the totals hangs off RowValidated, and under Mono that event does not fire. So the importe and txtPesoTotal/txtPrecioTotal lag behind what was typed. RowLeave does fire, and by then the typed values are already in the row. I'll add a handler for it that calls CalcularImporteFilaActual and CalcularPrecioPeso, and wire it in the designer next to the existing handlers. I'll keep RowValidated where it is. Running the calculation twice is harmless because it only recomputes from the cells. I'll leave a comment explaining why the handler exists.

The Tipo problem is separate. Both places that fill dgvResumenTipo, the load from ficha.ResumenMateriales and the copy from previous lines, put the raw mt.Tipo / lin.Tipo into the cell. That is probably a code the Tipo column can't match to its items. Wrapping both with BuscarMaterial should give the value the column expects. Tests should check two things. First, after entering two lines and moving the current cell to the new row, the totals are 12.9 and 100.93. Second, the reloaded and copied rows format as "ORO 18K" and "PLATA".